One test in the map test suite checks four unrelated things at once: how the map numbers and wraps its areas, when a march route counts as in view, how a Bezier curve bends, and what a march's type means. Its name lists all four. When one check breaks, the rest never run, and the name doesn't say which rule failed. I want each rule in its own test, named for the behaviour it guards. The curve check should prove that an object actually travels along the curve to its end, not just that a point formula returns the right numbers.

Right now TheMapRulesWrapAreasClipRoutesBendCurvesAndReadMarchTypes enters the world at Cell(10, 10) and runs everything in sequence. It checks area IDs from getPosAreaID, getLandCoordByAreaID and getAreaBLPos. It checks WorldLandItem.getCycleCoord(-1, 80) giving 79. It checks wrap-around through IsInCurrentArea, then Cohen–Sutherland clipping against a 100×100 rect. It creates a Bezier component and calls GetBezierPoint at t = 0.5 and t = 1. Last come the plunder march flags. A failure early in the method hides everything after it, so one broken rule can mask a second.

I'll split it into three tests here. The first keeps the area numbering and wrap checks under a name saying areas are numbered from one and wrap at the edges. The IsInCurrentArea assertions already show land 19 sitting next to land 0 on both axes, so I'm dropping the standalone getCycleCoord assertion rather than carrying it along. The second holds the three LineIntersect cases. It needs no world at all. The case at x = 100 pins that a line touching the rect's edge counts as in view. The third covers the march types. It now has to call EnterWorld(Cell(10, 10)) itself, because March probably relies on the world set up by that call. Without it the test would fail for the wrong reason.

The Bezier check doesn't belong in a map test. Calling GetBezierPoint directly only tests the formula. It says nothing about whether the component moves its object. I'll move it to the tween tests and drive it the way a user would: set path to the same four control points and duration to 1, step the engine with EngineHost.RunFrames, and read transform.localPosition. After five frames of 0.1 the object should sit at (5, 7.5, 0), the curve's midpoint. After six more it should be at the end point (10, 0, 0). Running past the duration also checks that the tween clamps at its end and doesn't overshoot.

Together these tests pin area ID arithmetic, wrap adjacency, edge-inclusive route clipping, the march type flags, and Bezier motion. Each should fail alone and say plainly which rule broke.